On Mono, pressing the Sort button on the order screens leaves the blank rows in the grid. The old code expects .NET's behaviour of sorting rows with an empty name to the top, but Mono sorts them to the bottom. The blanks should be removed on both runtimes, leaving only the named lines plus 50 fresh empty rows for new entries.

CmdRef_Click sorts DG1 ascending on column 3. It then loops, removing row 0 while its name is "" or Nothing, and exits at the first named row. That is only correct if every blank sorts to the top, which .NET does. Mono puts the blanks at the bottom, so row 0 is already named, the loop exits on its first pass, and the blanks are never removed. The 50 new rows are then added on top of the old blanks. I'll walk the grid from RowCount - 1 down to 0 and remove any row whose column 3 is blank, whatever position it is in. Going backwards keeps the indices valid as rows are removed.

I'm keeping the sort because it still orders the named lines. The comment should say that blanks group at either end. The same loop appears in FrmSNE2, FrmSNE3 and another form, so all of them get the same fix. A test should press CmdRef on a screen with two items, in both languages and for both delivery and non-delivery, and check that two lines remain and RowCount is 52.